In the customer credit hold process form, errors during filter-row edits disappear without a trace. When adding a row to a filter list or deleting one fails, the user gets no message and cannot tell that nothing happened. Failures from these grid actions should reach the user as a visible error. Grids with an empty binding, and sheets that are not handled, should still add nothing.

Right now the add-row handler picks a filter list from the active sheet key and wraps the whole switch in a bare catch that does nothing. The comment above it even says transaction errors are swallowed. The delete path around this.trans.Delete() has the same empty catch. The grid insert path, which calls this.trans.GetNewRecord(binding) when the EpiBinding is not empty, has no handler at all. So an add-row click that fails leaves the user with no feedback.

I'll catch Exception in those spots and pass it to Ice.Lib.ExceptionBox.Show. I considered dropping the catches and letting errors bubble up, but these are UI event handlers, so it is better to show the error in place. The empty-binding check and the default case that adds nothing stay as they are. I'll also update the comment so it matches the new behavior. The test should type an unknown value ("NOPE"), click the add-row button, and check two things: the column still reads the known value plus an empty entry, and exactly one message is recorded.